The workflow list field in WflControl is spelled myWffList, which reads like a typo next to mySelectedWfl and the Wfl-named types around it. It makes the code harder to search and read. Rename it so the name matches the workflow (Wfl) naming used everywhere else.

WflControl keeps a public static List<WflTreeNode> called myWffList. The response handler replaces it with the result of JsonConvert.DeserializeObject on the iso-8859-1 decoded response.RawBytes. The neighbouring names mySelectedWfl, WflTreeNode, and the class name itself all use "Wfl". The double "f" is almost certainly a slip. Because the field is public and static, other pages and viewmodels probably read it directly, and any such reference breaks once it is renamed. I need to search the whole project, including XAML bindings that name it as a string, and update every use.

I'll do a straight rename to myWflList rather than add a forwarding property. Keeping the old name alive would only preserve the misspelling. The deserialization logic and its documented null behaviour stay exactly as they are. This is part of a broader cleanup that also renames a misleadingly named summary method elsewhere. No behaviour changes, so the only check that matters is that the project compiles and the workflow list still populates after a fetch.